When a player presses Play on a mission whose region files are not on the device, the game just goes back to the mission screen. It never fetches the missing files, so the player has no way to start that mission. Pressing Play should fetch the missing region files and then start the mission once they are in.

Today ClickPlayButton asks AssetManager.RegionFileCheck for the current region. If files are missing, it switches MenuUIManager to ShowMissionState and returns before DisableFeatureView runs. The list of missing assets, missNames, is collected and then ignored, so the player lands back on the mission screen and nothing changes. I want to pass missNames to AssetManager.DownLoadRegionFiles along with the region name. Its callback should call ClickPlayButton again only when the state is PackDownLoadState.SUCCEED, and it should not act on any other state. I am keeping the existing fall-back to ShowMissionState so the UI stays put while the download runs.

Calling ClickPlayButton again means the file check runs a second time. That avoids copying the launch steps into the callback. If the fetch reports success but files are still missing, though, it would start another fetch, so that edge needs a look. I also need to check what the boolean argument to DownLoadRegionFiles does. Local packs must always count as present, so LocalAsset overrides Boolean_5 to return true. For testing, BundleAsset builds its URL head from ASSET_URL_HEAD when that variable is set, so a test server can confirm that a missing region downloads and the mission then starts.